The trace type that the assess context's TraceMap stores carries an unclear name, `RenvoTro`. Every propagator, source and lookup that reads from the map has to spell that name in its `out` declarations. The type should have a name that says what it holds, `AssessTrace`, so the data-flow code reads clearly. The rename must not change any tracking behaviour.

In this propagator file, each trace-map update calls `assessContext.TraceMap.TryGetValue` with an `out RenvoTro previousTrace` declaration. There are two kinds of update. In the first-trace-wins cases, including the loop over `tracking.Targets` and `NewTraces`, a trace is added only when the target is absent. In the replace cases, the existing entry is removed and `newTrace` is added again, which moves the entry to the end of the eviction order. One of the replace paths returns early once `newTrace.Events.Count` reaches `PropagationHelper.EventLimit`. Once the trace type is renamed to `AssessTrace`, these explicit `out` declarations stop compiling, so they have to name the new type. I could write `out var` and avoid the coupling. I'd rather keep the explicit type everywhere, because the sources, lookups and tag-handling code all use the same pattern and a uniform mechanical rename is easier to review.

This is a pure rename. The add, remove-and-add and early-return logic stays exactly as it is. Along with this file, I have to update the type declaration itself, the TraceMap's declared value type, and every other call site under `LanlaTra`, `LanlaTra.Sensors.DataFlow` and `LanlaTra.DataFlow.Propagator.Lookups`. I still need to search for any remaining uses of `RenvoTro` beyond these map lookups. No new test is needed. The existing propagation tests should still pass, in particular the first-trace-wins cases, the replace cases and the event-limit early return.